The device selector still calls its translation helper through `talsaromain`, but the main script the scene builds and the tests reset is `mirandamain`. The selector should translate device and category labels through `mirandamain`. Until then it probably fails to build, and the library browser can't be used or tested.

In `deviceselector`, two places translate labels with `talsaromain.tolanguagespecific2`. The first is the filter loop, which translates each active child's `Text`, lowercases it and matches it against `filter.text`. The second is the category feed, which passes the translated `pleasaddcats[pleaseaddcatpos].text` to `cats.AddCell`. The rest of the code treats `mirandamain` as the main script. The scene's `build()` adds a `mirandamain` component, and the test fixture resets `mirandamain.justloaded`, `pleasestopsim` and `pleaserunsim`. So `talsaromain` is probably a stale name here. The simplest fix is to point both calls at `mirandamain.tolanguagespecific2`. A forwarding alias would keep two names alive for the same script, so I won't add one.

The filter logic and `AddCell` arguments stay exactly as they are. Other files may still refer to `talsaromain` and need a look. A test should check two things. Category cells added to the `CarouselController` carry the translated label. Filtering matches case-insensitively against the translated text, and an empty filter keeps every active item.